When an index download is kicked off, the component that expands each index into its member stock symbols is chosen inside the downloader. The caller has no say over which source is used. The caller already holds the time-series manager that owns the index-to-symbol mapping, and index downloads should resolve their member symbols through that same manager. That keeps the downloaded constituents consistent with what the rest of the application sees. It also makes it possible to swap in a different manager, for example in tests, without touching the downloader.

Today the public entry point creates a task ID and sets its starting percentage. It then runs `downloadAndSaveIndexSymbolListData` asynchronously through the `IndexListWorkerEventHandler` delegate's `BeginInvoke`. That worker starts a `PerfTimer` and calls `downloadAndSaveIndices`. For each index symbol, that method calls `getStockSymbolsForIndex` to get the associated stock symbols, then queues work for each one, checking `taskHelper.IsTaskCanceled(taskID)` as it goes. The symbol lookup is fixed inside the downloader, so nothing upstream can influence which source answers "what stocks belong to this index".

The need is to route that lookup through an `ITimeSeriesManager` instance. That interface exposes `GetSymbolNamessForIndex`, with the doubled "s" as it is spelled there. The entry point's body does not yet reference a `timeSeriesManager` at the `BeginInvoke` call. I still need to check whether it arrives as a parameter of the public method or as a field, and the visible parameter list doesn't settle that. Either way, the manager should travel explicitly down the async chain rather than be reached for from the worker.

I will thread it as an explicit argument because the worker runs on a different thread via `BeginInvoke`. Passing the instance through the delegate pins the exact manager captured at call time. Reading shared state from the background thread would not do that. A field-only approach is simpler, but it hides the dependency and makes `downloadAndSaveIndices`, which is `protected`, harder to call or override with a specific manager. So I add an `ITimeSeriesManager` parameter right after `downloadDividend` in four places: the delegate declaration, the worker method, the `BeginInvoke` call, and `downloadAndSaveIndices`. Keeping the same position everywhere keeps the delegate signature and the target method matched. A mismatch there would be a compile error.

Other things need a look. Any subclass or caller of `downloadAndSaveIndices` must be updated for the new parameter, since it is protected. `getStockSymbolsForIndex` may become unused, and I should check whether anything else relies on it before deciding its fate. The manager's implementation of `GetSymbolNamessForIndex` also matters. Alongside this, the Yahoo-side parsing is being hardened: duplicate index symbols now overwrite in the dictionary, and bars with missing dates or prices are skipped. That affects what symbol data ends up available, so the pieces should be reviewed together.

Edge cases: a null `timeSeriesManager` would now throw a NullReferenceException inside the loop. The worker wraps its body in a `try`, so that probably lands in the `failed` callback rather than crashing the thread, but I should confirm how that catch reports it. If the manager returns null for an unknown index, the inner `foreach` would likewise throw. An empty result simply yields no work items. The existing guard for a null or empty `indexSymbols` array stays as it is.

A test should run an index download with a fake `ITimeSeriesManager` that returns a known list of symbols for a given index. It should assert that exactly those symbols are queued for download. It should also check that the returned total download size reflects them, given the quote and dividend flags. A second case should cover an index with no members, and a third should cancel mid-loop to confirm cancellation is still honoured.